The plugin settings dialog accepts non-numeric text in its interval fields, such as the list interval maximum. Clicking OK then closes the dialog or leaves the session config half-updated. Invalid numeric input should block OK and keep the existing settings untouched until corrected.

Today the settings dialog's OK handler probably copies each field into session.Cfg one by one and parses the interval text boxes (IntervalListMin, IntervalListMax, IntervalDetailMax and the rest) without checking them. Garbage like "abc" in IntervalListMax either throws partway through or gets coerced, so earlier fields such as the username may already be written while DialogResult still ends up OK. The fix I want is to validate every numeric field before touching Cfg. On the first bad one I leave DialogResult unset and return, and only when all fields parse do I assign them and close. That matters more than parsing field by field inside the assignment sequence, because it keeps the update all-or-nothing.

The test should fill in the fields with a valid username ("alice") and other values, set IntervalListMax to "abc", and click btnOK. It then asserts that DialogResult is not OK and that Cfg.Username is still not "alice". After correcting the value to "5", the same click must succeed. Probably the handler also needs to show some message to the user, which the test does not pin down.